The game tests check modes and flags against raw integers such as 1 and 0. In the match test, the ioMode assertion uses a bare 1 and does not say which mode it means. Reviewers have to guess what the number stands for, and the checks can silently drift if the game's values change. The assertions should state the intended mode by name.

The match test asserts that DataCtrl.Instance.ioMode equals 1 once the MatchUI shows "Alive 6/6". From the flow, a round showing "Alive 6/6" with a robot whose name is in robotNames, the 1 probably means the ranked match mode. Nothing in the test says so. The same issue runs through the other test classes, which compare currentMode, weapon status, noAds and offline-time indices against bare numbers. The game code already declares named enums for these values, RankMode among them, so the tests can cast those enum members to int where they compare with the int fields.

I keep the int cast rather than changing the field types. That leaves DataCtrl untouched and keeps the assertions value-identical, provided RankMode.rank really is 1. That mapping still needs a look in the enum definition. The test should still pin down that entering a match puts ioMode into ranked mode before the status reaches GAMING.